The start-path screen test that searches two keywords from the home dashboard no longer matches how search works in the app. Typing in the search dialog and pressing the keyboard's search key now opens the keyword search screen, which gets its results from the keyword search endpoint. The test still expects results to appear in the dialog's own list from the plain search endpoint. It should walk the real path: a keyword from the dialog, a second keyword typed on the keyword search screen, and the resulting article opened. The stubbed server responses and the recorded-request check need to match that path.

Right now `SearchTwoKeywords` opens the home dashboard's search dialog and types "acl" and then "ankle" straight into `searchInput`. After each keyword it waits for the dialog's `searchResults` ListView to show exactly one title, then clicks the first row with `PerformItemClick` and waits for `ArticleViewFragment`. The stub in the test routes `/5/api/search` by the `query` parameter and returns a flat `Total`/`Items` payload. The final assertion picks out GET requests to `/5/api/search`, reads `query`, and keeps only "acl" and "ankle".

That describes a flow the app no longer uses. Submitting the dialog with the search key now moves to `KeywordSearchFragment`. That screen probably calls `/5/api/keywordsearch` with the term in a `search` parameter, and it shows hits in the `KeywordSearchResultList` RecyclerView, not in the dialog. So the old waits can never succeed, and the request check looks at the wrong endpoint.

I'll drive the test the way a user would now. I type "acl" in the dialog and fire `OnEditorAction(ImeAction.Search)`, then wait for the keyword search fragment. Next I read titles from its RecyclerView, type "ankle" into `NewSearchQuery`, and submit it with `ImeAction.Done`. Last, I tap the only hit row and expect the article view. Typing both keywords in the dialog would not test the second screen's own query box, and that is the part most likely to break on its own. The summary text the test returns keeps the same form, "acl: ACL / ankle: Early weight bearing / ArticleViewFragment", so the outer assertion stays as it is.

The keyword search response has a richer shape. The stubs return a `SearchHits` object holding `Total` and `Items`, plus `ResultsMap`, `TotalResultsCount` and `SortFiltersForResult`. Each item carries its nested `TopicHit` or `ArticleHit`, because the adapter probably needs those to render a row and to open the article. A small helper that wraps one hit keeps the two stubs readable. The stub switch now matches on `search` instead of `query`. The dialog may still fire plain `/5/api/search` calls as the user types, so that route gets an empty result and no longer falls through to the recorded responses. The `/api/articles/102` route stays, because opening the hit still loads that article.

The RecyclerView's first child is the filters panel, not a hit, so I skip it when reading rows. For each hit row I take the first non-empty text as its title, which is why the comparisons use the whole joined string. I also wait until the titles read exactly "ACL" and then exactly "Early weight bearing". That makes sure the second search has replaced the first one's rows and not added to them. Because the tap uses `Single()`, a leftover row fails the test loudly and doesn't just open the wrong item.

The request assertion should now select GET `/5/api/keywordsearch` calls, read their `search` parameter, and expect exactly the distinct sequence "acl" then "ankle". I'm dropping the old filter to those two words on purpose. Any extra or empty keyword search request is worth surfacing, and it no longer has to be filtered out of dialog noise. With that, the test pins down the order of the two keyword searches, the titles shown for each, and that tapping the result lands on `ArticleViewFragment`.